Tests that simulate a user acting on the step grid each build their own reflection call to reach the PropertyGrid's protected On... handlers: one for property value changes, another for file drops. Test bodies should instead fire these handlers through one shared, consistent path in the grid test base.

In GridTest, the property-setting helper writes the value through the item's PropertyDescriptor. It then looks up OnPropertyValueChanged on PropertyGrid with NonPublic and Instance flags and invokes it on Grid.PropertyGrid1. ConfigurationTests repeats the same pattern for OnDragDrop, looking it up on Control, and imports System.Reflection only for that. I'll pull the lookup and invoke into a protected helper on the base class that takes a method name and an EventArgs. The value-change helper and the drop test will both call it, and the Reflection import can go from ConfigurationTests.

The helper always looks methods up on PropertyGrid, not Control. I expect GetMethod with NonPublic to also find protected members inherited from Control, so OnDragDrop should still resolve, but I still need to check that. A name with several overloads would probably throw an ambiguity error, and a misspelled name gives a null reference, so the helper only suits single-signature handlers. The drop test should still see "Dropped" loaded as a snap command with the "Modify" edit tasks unchanged.